The d/k ratio in the top-left GUI always shows fixed values (3/9) instead of this game's real deaths and kills of mission-critical objects. Also, when the last life is lost, a respawn effect still starts before the game ends. Both should reflect what actually happens.

When the ship's life points run out, the handler in ShipControlsBase unregisters its handlers and marks the ship destroyed. It then broadcasts "PlayerShipDestroyed", counts the death, decrements _lifesRemaining and broadcasts "GUIUpdateLifes". Only after that does it send "PlayerLifesDepleted" on the last life and return. Anything that reacts to "PlayerShipDestroyed" by starting a respawn effect therefore runs before it can know the game is over. I want "PlayerLifesDepleted" sent first when _lifesRemaining is zero or less, then "PlayerShipDestroyed" and "GUIUpdateLifes", then the early return before the Invoke of RespawnDelayElapsedEventHandler.

I could stop broadcasting "PlayerShipDestroyed" on the last death. But the GUI's new death counter listens to it, so the final death would go uncounted. Reordering keeps every event and only changes which comes first. The listeners that start respawn effects probably need to remember the game-over signal so they can skip the effect; I still need to check them. Anything that relies on the old order also needs a look. A test should fix the event order on the last life, confirm that no respawn is invoked, and confirm that the d/k label goes up by one for each death and for each mission-critical kill.